During a monster-themed free spins round, the game still plays the win-prize and upgrade-prize collection sequences whenever a "FeatureActivated" special symbol group is present. Those collection sequences should not run in monster free spins. They should stay unchanged in base spins and in other free spin types. Otherwise the round plays presentation that does not belong to it.

Right now `CollectWinPrizes` and `CollectUpgradePrizes` each check `CurrentResponse.SpecialSymbolGroups`. If the list is null or has no group of Type "FeatureActivated", the method returns an `EmptyIntervalAction(0)`. In every other case it builds the collection animation. Nothing in that check looks at which free spins mode is active, so a monster free spins round with an activated feature group falls into the normal collection path. The simplest fix is to extend the same early-return condition in both methods. When `CurrentResponse.IsFreeSpins` is true and `FreeSpinsInfo.Name` contains "monster", the method returns the empty action. I keep this inside the existing guard rather than filtering the groups, because the no-op path already exists and the callers probably chain the result as an action anyway.

Edge cases. The `IsFreeSpins` check is evaluated before the `FreeSpinsInfo.Name` check, so `FreeSpinsInfo` is only read during free spins. It may still be null there, or its `Name` may be null, and that needs a look. `Contains` is case-sensitive, so names like "Monster..." would slip through; I should confirm the exact server naming. Other collect methods in this class may need the same guard, and that still needs checking. Tests should cover four cases: monster free spins with FeatureActivated returns an empty action from both methods; base spins and non-monster free spins still collect; and a null group list still returns empty.